The print and preview dialog for parking floors gets all of its visible text through `Properties.Strings`: labels, table headers, message boxes, the window title and the print job name. It also uses that source for the shape-type names it compares against. Other parts of the project, such as the local database migrations, reach their strings through a different path. Every piece of text should come from one shared string source, so that wording stays consistent across the application. The preview, the print output and the drawn shapes must look and behave exactly as they do today.

Today this window calls `Properties.Strings` for every user-facing string. With no floor selected, it sets `previewInfo` and `pageLabel` from `EM()` and `w()`. In the preview it builds a spot-table caption and header row from `EN()`, `En()`, `EO()` and `Eo()`. The page label and the one-page versus multi-page info come from `EP()`, `Ep()`, `EQ()` and `Eq()`, with the count taken from `CountPages()`. The preview and print handlers pull their warnings, error captions, preview window title and print job name from the same class. `BuildDocument` uses it for the floor heading, including a date format passed to `DateTime.Now.ToString`, and for the table caption, the empty-table note and the five column headers. The project's migrations reach their strings through `Ignore.lr.sr` instead, so the project has two routes to the same kind of accessor. I want a single one.

The plan is to send every lookup in this file through `lr.sr` and to make the same move in the migrations, where the `Ignore.` prefix goes away. I am keeping the method names unchanged (`EM`, `w`, `BI`, `DF` and the rest). That makes this a pure rerouting, with no change in wording. What the short names mean is unclear to me, so I will not rename them here either. The alternative the code suggests is to keep `Properties.Strings` in this window and only tidy the migrations. That would leave two sources for the same keys, which is exactly what I am trying to remove.

Reaching `lr.sr` unqualified from both `ParkingManager.Windows` and `ParkingManager.LocalDb.Migrations` means `lr` has to be visible from both namespaces. That probably means declaring it in a common parent namespace or adding a using. I still need to check where it lives and that nothing else in the project keeps calling `Properties.Strings` or `Ignore.lr.sr` after the switch. Those call sites must move too, or the old class has to stay until they do.

The riskiest calls are not the display strings but the comparisons. `CreateShapeElement` decides what to draw by comparing `shape.ShapeType` against `BH()`, `Bh()`, `BI()`, `Bi()` and `DF()`. The canvas loop skips `SetLeft`/`SetTop` when the type equals `BI()`, because lines carry absolute endpoints. If `lr.sr` returned even slightly different text for any of these keys, stored shapes would match nothing. The element would come back null and be silently skipped, or a line would be offset twice. The same applies to `w()`, which is the fallback when a text shape has no content, and to `Ev()`, which is a format string and would throw or misformat if it changed.

In the migrations, the strings are column names, column types, the key, the unique index fields and the table name. Any mismatch there would alter the model snapshot, not just a label. The values have to be identical key by key, not merely equivalent.

A test should pin down, for every key this window uses, that `lr.sr` returns the same value `Properties.Strings` returned before the switch. The shape-type keys and the date format matter most. Beyond that, I would build a document with `BuildDocument` for a floor that holds one shape of each type plus some spots. The test should check that every shape produces a non-null element and that the line is placed only by its endpoints. It should also check the page label and info text for both a single-page and a multi-page selection. For the migrations, the built model should still name the same table, key and unique index as before.